Concurrent callers asking for a FreeSql client by the same connection string can race. Two threads may both build a client, and the second insert into the shared cache can throw a duplicate-key exception. Each connection string should get exactly one cached client, with no errors under concurrent use.

Right now GetFreeSql checks Clients.ContainsKey(connstr) outside any lock, and only takes SyncRoot once it has decided to build. Two threads that miss at the same time both get past the check. Each then builds a FreeSqlBuilder client in turn, and the second Clients.Add throws because the key already exists. The read path also touches the Dictionary without a lock while another thread might be adding to it, and Dictionary does not support that.

The smallest fix I'm making is to move the lock so it wraps both the check and the add or read. Double-checked locking would save the lock on hits, but it would still leave reads of a plain Dictionary racing with writes. ConcurrentDictionary.GetOrAdd would mean changing the field's type, and the factory can still run twice. Builds are rare and the lock is cheap, so I'll take the simple approach. A test should call GetFreeSql from many threads with one connection string and check that nothing throws and every call returns the same instance.